The formation screen is only half wired. Tapping a hero already placed in a slot just selects it, so there is no way to make another hero the leader, and tapping an occupied slot opens the hero list as if it were empty. The formation button opens a hero swap instead of the list of formations. The screen never shows the formation's description, the leader's leader skill, how many heroes are placed against the capacity, or what a triggered chain does. Players need all of this to build and understand a line-up before saving it.

At present the screen edits newFormation, a copy of the group's saved line-up, and saves it on go. refreshTable rebuilds the heads and sets the formation name, grid locks, power and chain list. onHeroClick only stores selectHero. registFormationClick is bound to onChangeHeroClick(selectHero), which does not match what the formation button means. onEmptyClick always parses the slot and calls openHeroList, even when the slot already holds a hero. Many of the menu's text fields are never filled: the formation description, the leader skill name and description, the placed/capacity count, and any chain description.

For the slot actions I want a popup anchored at the hero's slot. menu.getPopPos(slot) gives the anchor, and I fall back to Vector3.zero if it returns null. I pass it three callbacks: set leader, cancel, change. Cancel and change reuse the existing onCancelHeroClick and onChangeHeroClick. Set leader is new. It walks newFormation, marks IsLeader true only for the entry whose HeroUniqueID matches the picked hero, and clears the rest. Then it refreshes, so the leader-skill text follows at once. Tapping an occupied slot should act like tapping its hero. I look up the hero through groupIDs by its slot value, and only open the hero list when no hero sits there. That keeps one path for placed heroes whether the tap lands on the head or on the slot. Since refreshTable already knows which hero leads, it can keep a leaderHero reference while it walks the formation.

The formation button should open a formation list popup whose callback receives the picked formation's name. I look that up in the formation source list. An unknown name simply returns. A formation whose RequireLevel is above the gamer's level shows the level-unlock tip and changes nothing. Otherwise it applies exactly as the left and right arrows do. So I pull the body of switchFormation out into a setFormation(FormationSource) that both paths call, rather than copying the slot remapping.

For the texts, refreshTable sets the description from the formation source, and the grid label from heroes.Count over the gamer's formation capacity. It sets the leader skill from BattleInfoHelper.GetLeaderSkill on the leader's skill list. Both a missing leader and a missing leader skill leave the name and description empty instead of throwing. The triggered chains have to live in a field, chains, because the chain info click arrives later with only an index as a string. The click shows that chain's Description, and release clears the buffer. The field starts as an empty list, but a click should only ever come after a refresh has filled it.

openHeroList currently derives the line and column from the slot with HeroUtils.getFormWayType and getFormIndex. I want it to use FormationHelper.GetFormationPos(slot) instead. I still need to confirm that its two values are what heroFormationListControl expects as its first two arguments. Outside this file, the village scene needs a FormationButton wired to onFormationClick so the screen can be reached in a test. The popup prefabs and the menu setters this calls also have to exist.

A test should enter town with three heroes and open the formation screen. It should check that the grid label reads 3/3, then tap the second slot. The popup should show that hero's name. Tapping set and then go should make the server group record that hero as leader, close the screen, and show the new leader's head in the village. A separate test can check that the server rejects line-ups using shut slots, a locked formation, or a duplicated hero, and keeps a valid one.